In non-English cultures, group headings in the list view appear with a stray trailing period whenever no translation exists, so users see "Identity Data.", "Other." and "Graphics.". The untranslated fallback should be the plain English heading, matching what English users see.

TranslateGroupField checks for "Identity Data", "Other" and "Graphics" and passes every other value through untouched. For the three known headings it asks Ac.Mui.Localization.GetString for a localized label. When no localized label exists, it falls back to a default string, and those defaults carry a trailing period. The existing test, run under de-DE, expects "Identity Data.", "Other." and "Graphics.", which locks in that artifact. Under en-US it expects plain "Identity Data", so the period probably only shows up in the fallback path.

The fix belongs in the fallback defaults: drop the period and keep the resource keys and the matching logic as they are. I'll rename the test to say that it keeps the English heading when no translation exists. It should still check that lowercase "other" and "Dimensions" pass through unchanged, which confirms the comparison stays case-sensitive.